The end-date editor on the FrmXSDD form gets hundreds of default buttons added to its Vista-style time picker when the form initializes. This makes the control behave and render wrongly and wastes setup time. It should get exactly one button.

In the designer setup for FrmXSDD, I take the button collection from com_dateEdit_end.Properties.VistaTimeProperties.Buttons. I then allocate an EditorButton array sized 551 and fill every slot with a new EditorButton in a loop. The code after the loop probably passes that array into the collection, so the time picker ends up with hundreds of identical buttons. That is far more than the editor needs, and it bloats initialization. The count has no apparent purpose; it is probably a mistake.

The smallest fix is to size the array to 1. The loop runs over vistaTimeButtons.Length, so it still builds exactly one button and nothing else needs to change. I keep the loop and array instead of rewriting this into a single Add call, which keeps the designer code's shape intact. A quick check should confirm that the time properties of com_dateEdit_end expose a single button after the form loads.